In the multi-booking message template, the number-of-days placeholder shows the first guest's name instead of the stay length. Guests and staff see a name where the number of nights should be. The placeholder should show the stay duration in nights.

When the multi-booking template is filled from each row in sDr, every ((M_...)) placeholder is replaced with a column value. ((M_NoofDays)) is filled from GUEST1_NM, the same column already used for ((M_Guest1_Nm)). That is almost certainly a copy-paste slip, because a day count can never come from a name field. The stay length lives in ROOM_NIGHT, which ((M_NoofRooms)) on the next line already reads. So I point ((M_NoofDays)) at ROOM_NIGHT with the same ToString().Trim() handling, and I add no new column or lookup.

This leaves ((M_NoofRooms)) also reading ROOM_NIGHT, which looks wrong for a room count. That probably needs a separate look, but it is outside this fix. A test should render a multi-booking template for a row with a known ROOM_NIGHT and guest name. It should check that ((M_NoofDays)) becomes the night count and that ((M_Guest1_Nm)) still becomes the name.